In ReplayIntroPhase1Data, the local variables that hold the fetched replay objects have generic names like obj1 through obj4. Their meaning is not obvious next to the player1–player4 anchors they get attached to. I'd like these locals renamed so each one clearly reads as the object belonging to its player. Behavior should not change, only readability.

Right now each of the four blocks checks whether its anchor (player1 through player4) is non-null. It then fetches an object by index from ReplayManager.Instance.objectManager.GetObject, stores it in obj1–obj4, and, if that object isn't null, parents it to the anchor with worldPositionStays false and activates it. The logic is fine, but a reader has to cross-reference the index passed to GetObject to see that obj3 belongs with player3. Renaming the locals to player1Object through player4Object makes that pairing readable at a glance and matches the anchor names already in use.

I'm keeping this a pure rename. The repeated blocks invite folding the four cases into a loop over an array of anchors. That would be a structural change with its own risk, though, and it would touch how the anchors are declared, which is beyond this request. The existing comment about objects 1 to 4 going to anchors 1 to 4, with a missing object leaving its anchor empty, still holds. The null checks, the SetParent calls and the SetActive calls stay exactly as they are. These are method-local variables, so nothing else in the project should need updating. Existing behavior checks, if any cover this intro phase, should pass unchanged, and no new test is really needed for a rename.